The business-layer class that manages administrators is named AdminManger, which is a misspelling of "Manager". Every page and test that signs in, adds, edits or lists administrators has to repeat the typo. Please give the class the correctly spelled name so the code reads properly and is easy to search.

The login page's login_Click builds a new PRIRONOR.BLL.AdminManger and calls Login(userName, passWord), and the header comment also says AdminManger. The class under PRIRONOR.BLL is declared as AdminManger. The partial class in the DalvoDor.BLL namespace uses the same spelling. Pages that add, update, look up or list administrators, and the username-exists callbacks, all create it by that name. A compatibility alias or a thin subclass would keep the old name around, so I'll rename the class itself. That means every use has to change at once, or the build breaks. Both class declarations, the web pages and the test are part of that. I also want to search the rest of the solution for the old spelling, including markup, comments, and any reflection or configuration that names the type as a string.

Behaviour should not change. Login, AddAdmin, Update, GetAdministratorById, IsUserNameExists and GetAdministrators keep their signatures, so the existing test stays the check. It should still pass under the new name: admin/admin888 signs in, while a wrong password or an unknown user is refused. I'll fix a couple of unclear local names and the SystemLable spelling at the same time, but only as plain renames with no change to logic.